Signing in to any social network does nothing today. Every login attempt just logs that sign-in is not available, so no platform is ever logged in. As a result, friend invites, permissions and the achievements screen are always refused. Players should be able to sign in to Facebook, Google and Game Center. A successful sign-in should record the player's id and name and announce the login. A refused sign-in should leave the platform logged out.

Right now SocialManager's login path returns early in some case I leave alone, and otherwise only writes "sign-in to X is not available". It never puts a SocialSession into _sessions and never raises LoggedIn. Everything that checks for a session therefore fails. The cause is simply that no sign-in SDK is wired in.

Facebook has its own SDK. I call FB.Login with the public_profile and user_friends permissions and treat an empty result.Error as success, taking the id from FB.UserId. Facebook gives no name here, so UserName stays null. Google and Game Center both go through Unity's Social.localUser.Authenticate, which I reference as UnityEngine.Social because the namespace Elravan.Social shadows it. For Google I first call PlayGamesPlatform.Activate so that Social is backed by Play Games. Both SDK callbacks funnel into one OnSignIn handler. On failure it logs "refused" and returns, keeping the platform logged out. On success it stores the session with the id and name and then fires LoggedIn if anyone is subscribed. One shared handler keeps session bookkeeping identical across networks and avoids duplicating it in two lambdas.

Other pieces need a look. The project needs the Facebook and Google Play Games SDKs added. FB may need initialising before Login is called, which I should check. Activate runs on every Google login, which is probably harmless but worth confirming. Tests should pin down three things. A failed callback must leave no session and fire no event. A successful one must store exactly the given id and name and raise LoggedIn once for that platform. Facebook's name should stay null.